The achievement code relies on bare numbers for game dimensions: 4 for the number of worlds and 5 for the happy-bubble-monster achievement categories. The same values are hard-coded in several other scripts, along with 100 for the level cap. If the world count or achievement tiers change, every copy has to be found and edited by hand, and one missed copy breaks achievement tracking. Each dimension should have a single shared source.

In ProcessLoadedAchievements, the stars75 and worldComplete arrays are sized with a literal 4, and happyBubbleMonsters with a literal 5. The later loops that set persistent variables walk those arrays using the same literals. The comment above the second loop explains that its bound is 5 to match the five happy-bubble-monster ids. The problem is that array size and loop bound are only tied together by convention. If someone changes one and not the other, the code either leaves entries unchecked or goes out of range. The same 4 and 5 also appear in the save loops for the matching "Verify" keys in the game manager.

I plan to use shared constants, NO_OF_WORLDS and HAPPY_BUBBLE_MONSTERS_ACHIEVEMENT_CATEGORIES, for both the array sizes and the loop bounds here. The same constants go into the game manager, the level selection grid and the play panel, with a MAX_LEVELS constant where 100 is used as the level cap. A per-file constant would only move the duplication somewhere else. Behaviour has to stay the same, so the constants must hold 4, 5 and 100. The comment that mentions "5" should probably be reworded to refer to the constant. A test should confirm that the arrays and loops cover exactly the world and category counts, and that each index's unlocked or verify state still round-trips through the same keys.